The generated setup code for the education hall data-entry form is cluttered. It sets `secCmbHallTyp.ComboBoxValuesLocations` to a null that is cast to a fully spelled-out generic list type. It also writes out the full namespace of `IFormatetype` for both number fields. I want these lines shorter and easier to read, with the form behaving exactly as it does now.

Right now the initialization code casts null to `System.Collections.Generic.List<Classes.delgize.FKLocationTable>` before assigning it to `secCmbHallTyp.ComboBoxValuesLocations`. That cast adds nothing, because a property has a single declared type, so a plain null assigns the same value. Likewise, `xtrDataNumber1.FormatType` and `xtrDataNumber2.FormatType` are set to `Dalratra.Tools.Numbers.IFormatetype.Custom`. Dropping the qualifier keeps the same enum value, provided the short name resolves. All the other property settings around them, such as `FormatCostom` "0000" and `DefaultValue` 0, stay as they are.

The one thing I need to confirm is that `IFormatetype` resolves unqualified in this file. The enclosing namespace `Dalratra.Forms.DataEntry.SP.Education` does not bring `Dalratra.Tools.Numbers` into scope on its own. So I still need to check that a using directive for that namespace is present, and that no other type called `IFormatetype` makes the name ambiguous. Because this is designer-style code, the designer may write the long forms back the next time the form is saved. That would only be cosmetic, not a change in behavior. There is no logic to test. The check is that the project compiles, and that opening the form still gives the hall-type combo no location values and both number fields the Custom format.